The report configuration validator has two separate tests: one checks that a valid configuration passes, the other that an invalid one reports all its faults at once. They should become a single test that still pins down both behaviours, in line with the trimming being done across the test suite.

Right now one fact builds a configuration titled "Open cases" on the "cases" foundation, with the "title" and "created" columns and MaxRows 50. It calls Validate on ReportConfigurationValidator with Foundation() and expects nothing to be thrown. The second fact builds a configuration with an empty title, an "owner" column and MaxRows 500. It expects a ConfigurationValidationException and then checks what that exception carries. Both facts share the Foundation() helper, and neither depends on state left by the other, so folding them into one test costs no isolation.

I'll run the valid case first as a bare Validate call, inlining its configuration, and then let the existing invalid-case code follow unchanged. If the valid configuration were wrongly rejected, the test still fails there, with the validator's own exception, before the Assert.Throws. So the passing behaviour remains pinned down. The name has to say both things: that a configuration within its foundation passes, and that every fault of one outside it is reported at once.